The lobby form has several small lifecycle problems. The room-list timer keeps calling the site on the UI thread for the whole match, because it still runs while the game dialog is open. The file dialog and the game form are never disposed. Each new avatar replaces the preview bitmap without releasing the old one. A room's chosen id and third-person camera carry over into later connections. The "don't refresh while the list is being touched" check can misfire once the system tick count wraps. All of these should be cleaned up so the lobby behaves the same over long sessions and repeated matches.

Today the lobby starts a WinForms Timer at 3000 ms that calls RefreshRooms, and nothing stops it. In PlayGame the form hides and calls game.ShowDialog(), and the timer keeps firing underneath. Each tick makes a blocking RoomsApi.List call on the UI thread, and that thread now also drives the match. I stop _timer just before ShowDialog and start it again afterwards, before the menu is shown and refreshed. That is simpler and more predictable than moving the list call to a background thread. I am also disposing the GameForm once ShowDialog returns. A form shown modally is not disposed when it closes, so without this each match leaks one.

The avatar picker has two similar leaks. The OpenFileDialog is never disposed. The early return on Cancel and the try/catch paths need separate handling, so I dispose it on the cancel return and in a finally after the catch. A using block would be neater, but the existing early return sits outside the try, so the explicit pair keeps the structure as it is. The preview keeps dst, so dst must not be disposed. The bitmap it replaces is a different matter: I take _avatarPreview.Image first, assign the new one, and only then dispose the old one. That order means the control never points at a disposed image.

RefreshRooms compares Environment.TickCount - _listTouchedAt with 4000. TickCount is a signed int that wraps after about 24.9 days. Across the wrap the signed difference can go negative, which reads as "recently touched" and stops refreshes. Casting the difference to uint gives the right elapsed time across the wrap, as long as the real interval is under about 49 days. The auth token cache has the same pattern, and it gets the same cast there.

In PlayGame, _pendingRoomId and _pendingTps come from the room the player picked. They still hold after the connect, so a later direct join would inherit the old room and camera. I clear both right after reading _pendingTps into client.ForceTps, before Connect. That way both a failed and a successful attempt leave them reset. Tests should pin down a few things: no room-list calls while a match window is open; the preview image and the file dialog get released; and a second connection without choosing a room does not force TPS. The wrap case is best covered by a unit test on the comparison with values straddling int.MaxValue. Refreshes then proceed once the interval passes.